Two things about Diagram need fixing. If a route is drawn while the diagram is being painted, the line stays on the field after painting stops, and the field should go back to its plain background. Also, a Diagram created with no host control should still accept and return the Points and DrawingPen it is given, without failing. Both are needed for editing and previewing plays reliably.

When painting stops, the field should show only its own background. Painting probably draws onto the host on each paint pass, and a line drawn between StartDrawing and StopDrawing is probably left behind because StopPainting neither clears it nor makes the host repaint. The parameterless Diagram is already used elsewhere, for example in the test that disposes every control twice. Its Points and DrawingPen setters probably assume a host exists and reach for it to redraw. I would make them store the value and only redraw when a host is present, so they do not fail when it is missing. I would avoid adding a separate hostless mode.

The tests should check visible results. I put a white PictureBox on a shown form, set two points along y = 100, then run start/stop painting and drawing in the usual order. After that, the pixel at (200, 100) on the route's path must be white again, read through the existing Drawn helper. For the hostless case, the test should check that Points keeps its single entry and that DrawingPen returns the same Pen instance, not a copy. The form must be disposed afterwards, and ArrayList needs System.Collections.